The picture-loading code in the grid tile renderers refers to the data-object library by a short, relative namespace path, and in this file that path resolves the wrong way. The library types should be referenced unambiguously so the renderer builds and keeps fetching its BLOB thumbnails.

The renderer's loading routine runs when NeedLoadingPictures is not empty. It asks the "cemfu.sqlclient" factory for the cached "fraBLOB" data object. If that object exists, it builds a "FillByGUIDList" command that does not clear before filling. Both the variable's type and the command are written as DataObjects.Library..., relative to wherever the compiler begins resolving. This code sits inside Namespace UI.Grids, and other names are evidently now reaching the same scope, such as a Framework.Data or Data namespace that the related forms now disambiguate. So the partial path probably no longer binds to Jallavik.DataObjects reliably.

I'll fully qualify both references as Jallavik.DataObjects.Library. That keeps them correct no matter what nearby namespaces are called. It is better than adding an import alias, and it matches what the sibling renderers and forms get in this same sweep. The behaviour stays the same: same factory key, same command name and tables. A build of the whole solution is the real check, plus a quick look that thumbnails still load into the grid.